After you tap the payment button on the payment activity popup, the panel goes away but the game still thinks a popup is open. That can block other popups or input that check this state. Closing through the payment path should reset it, just as the close button does.

When the notice panel is displayed, GlobalData.PopupOn is set to true. The comment there says the flag is cleared again by OnCloseBtnClick. OnPaymentBtnClick ends by calling GlobalUtils.DestroyGameObject on the panel but never resets the flag, and the existing comment there even notes this. So after a payment attempt the panel is gone while PopupOn stays true. Anything that gates on the flag probably then acts as if a popup is still up.

The smallest fix is to set PopupOn to false right after the destroy call in the payment handler, the same way the close path already does. I'll update the comment where the flag is raised so it names both handlers. The reset comes after the switch over payment types, so every branch, including the default, clears it. The payment test that waits for no PaymentActivityPanel to remain should also assert that GlobalData.PopupOn is false.